Dialog-driven UI tests are slow and flaky when one modal window's work opens another modal, for example a message box or a file dialog raised while a report form is already up. Stray messages are swept up about a second later and only handed back as one list once the outer window closes. So a test cannot tie a message to the click that caused it, and a nested helper can fight the outer one for the same dialog. I want each click's resulting message checkable right at that click, with "no message" as a clear null, and nesting to work reliably.

Today `OpenDialog.Open<T>` polls every 50 ms for a visible, not-busy `T`. Once it finds one, it starts a second timer that fires every 1000 ms. That timer closes any modal still open across two ticks and records its title and `msgbox_text`. Then it runs `act`, closes the form, and returns everything it recorded. `Msg` is a separate path: it wraps a single click in its own `Ui.Modals` and returns the first text, or "(none)". The tests show the result. `A1WorkReport` checks `Assert.Empty(m)` after the fact. `A3AutomatedTripSheetIsMailed` checks both confirmations, "|Actiunea a fost adaugata" and "|Actiunea a fost stearsa", as one list at the end, far from the clicks that produced them.

The real defect is nesting. When an `act` calls `Msg`, or the fuel tests' `Pick` calls `Ui.Modals` from inside `Open<Bonuri>`, there are two independent pumps watching the open forms. Either may grab the dialog first. The late timer can also close a message box that the inner `Msg` was waiting to read. On top of that, every unclaimed dialog costs one to two seconds before it is cleared.

I want a single pump per user action. `Open` will push its handler onto a shared list of acts, with the newest first. If it is the outermost call, it runs `Ui.Modals(open, …)` with a callback that offers each dialog to the acts in turn. A handler takes the dialog only if it is of its `T`, and then runs its `act` on it. If no act claims the dialog, the callback stores its text in a static `said` and lets `Ui.Modals` deal with it. The callback returns false in both cases, so I am relying on `Ui.Modals` to close the form afterwards. That behaviour still needs a look in `Ui`.

A nested `Open`, meaning the acts list already has more than one entry, just calls `open()` and returns null. The running pump will see the new dialog and route it to the freshly pushed handler. A `finally` block removes the handler either way. `Msg` then becomes trivial: clear `said`, click, return `said`. That gives the last unclaimed dialog of the click, or null. I prefer this to reusing `Ui.Modals` inside `Msg`, because that is exactly the second pump that races.

The edge cases need care. `Msg` only works inside an `Open`, since outside one nothing pumps. The FuelTests `Consum` helper probably already wraps its calls this way, which still needs checking. Newest-first order matters for `Pick`, which uses `Open<Form>` and so matches every form. Its handler must only act on `CommonDialog` types and leave the rest alone. Because it is the newest handler, it shadows the outer `Bonuri` handler only while it is on the list. Nested `Open` now returns null, so callers that collected `Pick`'s texts have to stop doing so. The old "in T" wrapping of exceptions thrown by `act` goes away, and exceptions will surface however `Ui.Modals` propagates them.

The tests change with this. `A1WorkReport` asserts `Assert.Null(OpenDialog.Msg(a, "xpButton1"))` instead of checking an empty list afterwards. A3 asserts each confirmation at its own click, with `Assert.Equal` on the exact "|Actiunea…" texts. The `var m =` bindings that are no longer used drop out, including the one in A14. In FuelTests, `Pick` returns void, `Consum`'s result is what `m` holds, and its `add` path uses `Msg`. What the tests should pin down is that a message belongs to the click that raised it, that a click with no message yields null, and that a file dialog opened from within a dialog's act is served rather than left hanging.